When setting 20 is enabled, opening a sale should first ask the cashier which sales group to work in and then fill the product buttons from that group. Today the sales screen opens without any group choice, so cashiers must go looking for the right group themselves.

When frmsales loads a sale, it sets up the totals, clears barcodememe, sets the quantity to 1 and puts focus on bttablstop. Setting 20 is never consulted, so nothing asks for a group up front. I plan to check Settings(20) = "1" at that point and show a small modal dialog with one button per row of tblsalesgroups, ordered by fldposition. Each button's label is the Dutch or French description, falling back to fldsalesgroup when that is empty. Clicking a button sets currentgroup, closes the dialog with OK and then calls LoadProducts. I use a plain Form with a FlowLayoutPanel rather than a designer form, so a long group list can scroll. Closing the dialog without choosing leaves the products as they were.

The test enables setting 20 through extraSql and answers the dialog by clicking the "Keuken" button, which it finds inside the panel at Controls(0). It then asserts that p1 shows "Spaghetti", which pins down both that the dialog appears and that the chosen group loads.